The per-frame movement update in this class is hard to read and review. Its working values are called temp, temp1, temp2 and temp3, which say nothing about what they hold, and it does not match the equivalent movement code elsewhere in the project, which uses clearer names. The file also carries casts that do nothing, such as casting a literal zero to byte or an integer expression to float before building a vector. Please make this code read clearly and consistently with its sibling, without changing how anything moves, clamps, tints or spawns.

The movement update is a Verlet-style step. The X factor is twice the friction, and the Y factor is a flat 2. The step computes a raw displacement per axis, clamps it to plus or minus maxVelocity (75 on X, 50 on Y), writes the result into a new position, shifts position into prevPosition, and then clears velocity. The arithmetic is sound and the comments already explain it. The trouble is that the values are named temp1, temp2, temp3 and temp, so a reader has to rebuild which one is the factor, which is the result and which is the step. Another class runs the same integrator with drag, elasticity, newPosition and a vector I am renaming there from the misspelled drirection to displacement. Lining this file up with those names makes the two copies easy to compare.

So temp1 becomes drag, temp2 becomes elasticity, temp3 becomes newPosition, and temp becomes displacement. "Elasticity" does not describe a constant 2 that leaves vertical motion undamped very well, and I did consider a more literal name. I am keeping the sibling's term anyway because consistency across the two copies is the point here, and the existing comment already explains what the Y factor does. I am also rewording the comment that said "temp holds the displacement" so it refers to the new name instead of describing a variable that no longer exists.

I am not folding the duplicated integrator into a shared helper, even though the matching code suggests it. That would change structure across classes, and this pass is meant to be a pure rename and cleanup. I am also leaving the clamp branches as they are. Each branch recomputes the full expression and then subtracts the excess, which is wordier than adding a clamped displacement to position, but rewriting it could shift float rounding.

The cast cleanup needs a check that each case really is a no-op. Assigning the literal 0 to the R and B channels compiles without a cast because a constant int that fits in a byte converts implicitly. In the gib spawns, random.Next() % 25 - 12 and random.Next() % 25 - 25 are ints passed to Vector2's two-float constructor. Those convert implicitly and exactly at such small magnitudes, and with two arguments there is no overload ambiguity. Next() is non-negative, so the X spread stays between -12 and 12 and Y stays between -25 and -1, just as before.

Other files get the same treatment. The sibling movement code gets the drirection rename, and elsewhere there are Color and Vector2 casts, a misspelled local hightestLevel, an oddly named XmlSerializer local, and projectiles that are constructed and then immediately overwritten. Those belong in this same tidy-up, but each needs its own check that behaviour is unchanged. One example is the Color(255, 255, 255) overload after its byte casts are dropped, which still needs a look to confirm it resolves to the intended constructor and produces the same colour.

A test should pin down the integrator's output so that any accidental change would show up. With friction 0.925, x of 100, prevPosition of 90 and no impulse, the new X should be 108.5. A Y displacement of 60 should land exactly 50 past the current Y, and -60 should land 50 below it. An X displacement beyond 75 should clamp the same way. After the step, prevPosition should equal the old position and velocity should be zero. For gibs, a seeded Random should give the same initial velocities as before, and the green tint path should still leave R and B at 0.